Holding a favourite bus line and confirming with OK should remove that favourite, and every duplicate of it, from both the on-screen list and the stored favourites file. Choosing Cancel should change nothing. Today deletion depends on a hard-coded Windows line ending, so on a platform with a different newline the stored lines may never match and nothing is removed. This behaviour also has no test.

The hold handler reads the favourites file and splits it on a literal "\r\n", calling that the line ending StreamWriter.WriteLine writes on this platform. It then drops every line equal to the held TextBlock's text and joins the rest back with "\r\n". Where Environment.NewLine is "\n", the file holds one unsplit string, no line equals "307", and nothing is deleted. Rejoining with "\r\n" would also mix endings. I will split and join on Environment.NewLine so the handler matches whatever WriteLine produced. I keep the Where filter, because removing every equal line, not just the first, is the intended behaviour for duplicates.

The test saves "307", "紅2", "307" and feeds "cancel" then "ok" on Console.In, which the dialog stub probably reads. After the cancelled hold, the list and the file stay unchanged, and the file ends with a trailing empty line. After the confirmed hold, only "紅2" remains in both. The test's Stored helper never disposes its StreamReader, which probably leaves the file open and blocks the next write, so I wrap it in a using block.